The colour locals in the purchase button's active-state setter have misleading names. One is called "active" and applies to the title. One is called "inactive" and applies to the description. Another "active" one is really the unlocked label, which is only shown when the item is owned. Anyone reading or tweaking the button styling gets the wrong idea. Rename them so each name says which element it colours. Behaviour must not change.

Right now the setter stores `state` in `m_active` and builds four colours. The green one goes to TitleText and the white one to DescriptionText. The yellow one starts at alpha 0 and goes to UnlockedText. The white one goes to the BG sliced sprite. When `state` is false, title and description drop to alpha 0.25, the background drops to 0.5, and the unlocked label rises to 1.0. The names activeTextColor, inactiveTextColor, activeInfoColor and activeBGColor read as "colour used when active versus inactive". In fact every one of them is used in both states. Only the alpha changes. The "inactive" colour is simply the description's colour. The comment above the branch already describes things per element, so the names should follow it.

I'll name each local after its target: titleColor, descriptionColor, unlockedTextColor and bgColor. Keeping an active/inactive scheme and splitting the colours per state would add variables for no gain, because the state only changes alpha. This is a pure rename inside one method. The RGB values, alpha values, child names and SetTextColor calls stay exactly as they are, and nothing outside the method refers to these locals. A check should confirm that a button in both states renders the same alphas as before.